Several bridge test files repeat the same boilerplate to look up a member through IsMember and to build an ExecuteMethodArgs block for ExecuteMethod. The copies are verbose and have begun to differ. The tests should share one way of doing this so they stay short and consistent.

Right now this test calls IsMember by hand. It allocates the fsyn and list out-slots, checks that the member class is 3, reads the list pointer back, and then fills an ExecuteMethodArgs block itself: it sets "methods" and writes the nested arguments into the "args" slot with Host.set_pp. At least three other test files do the same thing, each with its own local helper (Member, MemberList, Execute, Exec). Some of those set "id" and "types" and some do not. I want these two steps to live on Interp as shared helpers. One looks up a member and also returns its class, since several tests assert it. The other builds the block from methods, id, an args pocket and optional types.

Each file could keep its own helper, but that is how the copies drifted apart in the first place. With the shared helper this test no longer keeps a local `slot` for the result, so it reads the "args" field from the block after the call. The args pocket is optional, and passing 0 means nothing gets written. This test still has to show that Max(3, 7.5) returns 7.5 with rc 0 and member class 3.